When a purchase delivery note position is updated, a quantity given in an alternate unit such as a carton ("KRT") seems to be stored as if it were in the item's base unit. Updates should convert the entered quantity into the base unit, as a user counting cartons expects, so the recorded delivered quantity matches what actually arrived.

The update test sends a line keyed by Weposinx 1 for item "1000" and then checks that the purchase order positions of 40001 hold 1200 and 500. Until now it passed 1200 with no unit, so the path where a caller supplies a QuantityUnit on an update was never exercised. My guess is that AddOrUpdatePurchaseDeliveryNoteItem takes Quantity as given and ignores QuantityUnit, while a handheld user will often count packaging units. I want the update path to resolve the unit against the item and multiply by its conversion factor. That is probably the same lookup the add path uses or should use, so I would reuse it rather than write a second conversion. In the fixture, item "1000" probably has KRT defined as 100 base units, which is where 12 becomes 1200. That needs a look.

The edge cases are lines with no unit, which should stay in the base unit like the Beposinx 2 line with 500, and a unit the item does not define. The second should be refused with a clear message, not silently treated as the base unit. A line keyed only by Beposinx carries no ItemNumber, so its item probably has to come from the order position before any conversion. The test now pins that 12 KRT is stored as 1200 while the plain 500 line is unchanged, and that the existing refusal for the missing position 4 still applies.